In the multi-checkbox control, a screen that changes an option's text after the control is built, for example from the company's setup, still shows the old text on the checkbox. The button does not follow its item. Also, when the control keeps its designed size and lays its options out in one row, long texts can overflow the frame and get cut off. Options should always show their item's current text. When one row is too wide, they should wrap into as many columns as fit. That way every option can be read in full.

Right now Item.Text is a plain auto-property. Nothing tells the control when it changes, so the CheckBox made in RebuildButtons keeps whatever text it had at build time. In the layout code, a horizontal control with no FixColumnCount and no FixRowCount gets one column per item, meaning a single row. When fixedSize is true (not both AutoTextSize and AutoLayout), the comment says item widths are squeezed to their text width. Nothing handles the case where the squeezed row still doesn't fit. The options then run past Width and their text is clipped.

For the text, I'll give Item a backing field and have the setter invoke an internal Action Changed. InsertItem and SetItem will hook it to the owner's ShowText, which finds the item's index in ItemList and writes the text onto the matching CheckBox. I could call RebuildButtons instead, but that recreates every button and throws away their state just to update one label. Setting Text directly is enough. The guard that the index is at least 0 and below CheckBoxes.Count covers two cases: an item that was replaced by SetItem but still holds its old callback (IndexOf returns -1), and buttons that haven't been built yet; text set before the item is in the list never reaches it, since Changed is still null and nothing happens. The radio-button control has the same Item and collection pattern, so it gets the same hook writing to RadioButtons.

For the layout, when fixedSize is true, the control is horizontal, and no column or row count is fixed, I'll measure each item's text with TextRenderer plus 20 for the box glyph and padding. If those widths plus XMargin between items exceed Width minus left, columns becomes (Width - left + XMargin) divided by (widest + XMargin), but never less than 1. rows then has to be computed after columns is settled, not before. Sizing by the widest item keeps the columns even, and a fixed count set by the designer is still respected.

The dialog test should pin down two things, and it should cover H6300 too. First, no ButtonBase is narrower than its measured text. Second, every checkbox in a TormetoMultiCheckBox reads the Text of its item in ItemList.